SharedState's platform forwarders call the wrong native operations. When the player earns or spends currency, gets a Facebook or Twitter login bonus, or enters the campaign map, or when a Twitter login fails, SharedState calls bridge members by single letters. On the Android bridge those letters mean other things: ad calls, opening the store, switching logging, and page tracking. So ordinary currency bookkeeping can show ads, and entering the map can open the store. Each forwarder should reach the bridge operation its caller means, and SharedState's own public names should stay as they are.

SharedState keeps several small members that its callers (Game, CampaignMap, EndGame, GuiController and others) still call. RecordCurrencyEarned forwards to Game.Wrappers.OB and AddSpendingToQueue forwards to PB. VB(bool) goes to the bridge's VB, T(string) to T, HB and IB to HB and IB, and QB(string) to QB. All of this rests on the comment's assumption that the bridge's letters mean the same as this class's letters, because GameplayGUI's TrackIncome and related members used to forward to those same letters.

That assumption is wrong. On DQ, OB, PB, HB and IB build and show ads, T opens the store, VB switches logging, and QB tracks a page. So CampaignMap calling VB(false) on entry probably turns logging off rather than marking gameplay inactive. T("CrusadeSwitch") asks for the store. A failed Twitter login sends its message as a tracked page. The bridge's own readable members have the same flaw, because they forward to the letters. That is where the bad mapping came from in the first place.

I want each forwarder to call the bridge's member named for its meaning. RecordCurrencyEarned goes to TrackIncome, AddSpendingToQueue to TrackSpending, VB to SetGameplayActive, T to SetDimensionString, HB to TrackFacebookLogin and IB to TrackTwitterLogin. For QB I considered ShowMessage, which fits the old comment's idea of a message for the player. EndGame's name for the same call is LogTwitterLoginFailure, though, so it is a log line and DebugText is the right target. I keep SharedState's public method names VB, T, HB, IB and QB unchanged, since callers bind to them. I also rewrite the class comment to say plainly that these letters are not the bridge's, so nobody wires them back.

This only works if the bridge interface stops forwarding its readable members to letters. TrackIncome and its siblings, DebugText and AddLog must no longer call OB, PB, HB, IB or CB. SetDimensionString and SetGameplayActive must exist there. Since none of the three bridges has a native call for them, these members do nothing on every platform. That is a real behaviour change: currency tracking becomes a no-op instead of an ad call, which is the intent. Other letter call sites have to move at the same time: DG's refund, Global.Log, AActionServer's connection check, both stores' failure paths, the screenshot code, SF's dialog, PurchasePanel's price lookups and ResourceMap's player id. Otherwise the same misrouting survives elsewhere. For the getters that now return the empty string, such as pack prices and currency names, the callers already treat empty as "no data". PurchasePanel's loop, though, probably deserves a look to confirm it still ends on an empty label.

The edge cases come from the flag arguments and the nulls. The bool passed to RecordCurrencyEarned and AddSpendingToQueue has to reach the bridge unchanged. Game.Wrappers may be null early on. Global.Log checks for that, but these forwarders never did, and I am not adding a check, so their behaviour on a null bridge stays as before.

A test should install a recording implementation of the bridge interface and call each SharedState forwarder. It should assert that exactly the named member runs with the same arguments, and that none of OB, PB, HB, IB, T, VB, QB or CB is touched. In particular, VB(false) should reach SetGameplayActive(false), T("CrusadeSwitch") should reach SetDimensionString with that string, and QB(message) should reach DebugText.